Several call sites in the HtmlView form rendering and saving code cast a value to a type it probably already has, such as `(ListField)field` or `(IInputField)this.Field`. These casts add noise and hide the real types from readers. The wanted outcome is that they are gone and behaviour stays the same.

In the list-rendering code, the data-reader path passes `(ListField)field` to `EnumerateDataReader`, and the data-set path passes `(ListField)field` to `EnumerateDataSet`. The same kind of cast shows up elsewhere: `row.Field<...>((IInputField)this.Field)` in two `Save` methods, and `context.Form as Form` in an expression normalizer. Wherever the static type is already the target type, the cast changes nothing at run time. It only makes readers wonder whether a narrowing conversion is going on.

I plan to drop each cast and pass the value as it is. Before doing so I still need to check the declared types. `field` in these two methods has to be typed as `ListField` or a subtype, and `this.Field` in those classes has to be an `IInputField`. If either is only a base type, the compiler rejects the bare argument, or overload resolution picks a different `EnumerateDataReader`, `EnumerateDataSet` or `Field<T>` overload. A successful build, with no change in which overloads are chosen, is the main check. The existing rendering and save tests for list and input fields should still pass unchanged.